In the data adapter that loads employee schedule data by employee code ("manv"), three methods create an empty DataTable and then immediately overwrite it with the query result. This allocation is wasted and clutters the code. Remove it without changing what the methods return.

In three places the code assigns `dt = new DataTable()` and then, on the very next statement, assigns `dt` again from `NpgsqlHelper.ExecuteDataTable(conn, CommandType.Text, sql, ...)`. The first object is never read, so it is just a throwaway allocation. One of these methods filters by `manv` and `_thu` through `CreateParameters.ParamArray`. The other two pass a single `NpgsqlParameter("manv", manv)` after reading the date from `objSystem.GetCurrentDateTime()`.

The fix is to delete only the redundant construction and leave the query calls, parameters and the following row checks as they are. One behaviour is worth a quick look. If `ExecuteDataTable` throws, `dt` now keeps whatever it held before instead of an empty table. Since the calls sit inside try blocks, I still need to check whether any catch or finally reads `dt`. If none does, behaviour is the same. The useful test is that each method still returns the same rows and counts for a known employee.